Inserting an HREquipment row through InsertReturnAutonumber always comes back as -1, even when the insert works. The query asks the database to hand back RowVersion, and the method then tries to read that value as an int. The table has no integer key, so a successful call cannot be told apart from a failed one. Callers need a success result they can trust. They should get a non-negative number on success and still get -1 on any failure. The method's documentation should say what the number means.

Right now InsertReturnAutonumber builds an INSERT into schema.[HREquipment] for the twelve columns and adds "returning RowVersion" at the end. It runs this through _dataContext.GetData and parses dt.Rows[0][0] with int.Parse. The whole body sits in a try with a bare catch that returns -1. The doc comment admits this: a failed insert, an empty result and an unparseable value all come out as -1. The root issue is that the table has no integer autonumber column to return. RowVersion is probably not something int.Parse can read, and "returning" may not even be accepted by the database. Either way the method ends up in the catch and returns -1, whether or not the insert itself went through. That makes the return value useless to callers.

One option is to keep GetData and return some other identifier. But there is no integer key to return, and EquipmentID is supplied by the caller anyway. So the honest result is the affected row count. I'll drop the "returning" clause and run the same INSERT, with exactly the same parameter list, through _dataContext.ExecuteNonQuery. Then I return its result. I'm assuming ExecuteNonQuery on the data context accepts the same alternating name/value parameter arguments as GetData and returns an int row count. That still needs a quick look before I rely on it. The method name stays the same so callers don't change, and the try/catch returning -1 stays in place.

Edge cases: a normal single-row insert should give 1. Any exception, such as a constraint violation, a bad schema name or a conversion error in ConvertDateString, still becomes -1. A count of 0 is possible in principle, though unlikely for a plain VALUES insert. It is non-negative, so it stays distinct from the failure signal. I'll rewrite the doc comment to say the table has no integer key and that the affected row count is returned on success, while failures are still swallowed as -1. I should also search for callers of InsertReturnAutonumber for HREquipment. Any caller that treated the value as a new key, or compared it against -1 expecting an id, needs checking.

A test should insert a valid HREquipment into a test schema and assert the result is 1, then confirm the row exists with the given EquipmentID. A second test should force a failure, for example a duplicate key or a missing schema, and assert -1 with no exception escaping.